The task-tracking service files carry long lists of using directives that nothing in the file needs any more. Some point at namespaces such as TorveNor.ServiceLayer.Services.Account, which may no longer resolve cleanly. The noise hides the real dependencies, slows review and invites compile warnings. Each file should import only what it actually uses, with behaviour unchanged.

In this file, inside Decisions.TaskTracking.Service.Task, the header imports TorveNor.ServiceLayer.Data, Services.Context, the TaskTrackingSetup and AssignmentHelper namespaces, StepTypes, Utilities.BackgroundProcessing and Utilities.Sql. I believe none of their types are referenced in the body, so I'll drop those seven. I keep Accounts, Assignments, Folder, the Priority and StateDefinition namespaces, Entities, Linq and the rest, since the code appears to need them. This is the same sweep I'm doing across the sibling task, asset and CMDB files. I'm choosing to remove lines by hand rather than add suppressions or reorder everything, so the history stays easy to read.

The main risk is an import that matters only through an extension method or an attribute. Removing it would break the build without any obvious reference pointing to it. Because of that I still need to compile each file afterwards. A namespace that two imports share could also change which type a name binds to. No new behaviour is involved, so the test is simply a clean build with the existing tests still passing.